The test stub service always binds a fixed local port. When that port is already in use, for example by a leftover stub from an earlier run or by parallel test runs, the tests fail or hit the wrong process. Each test run should get its own port. The stub process should also be shut down when the test host exits.

Right now the `Stub` class hard-codes `Port` as a constant, 18765. The static constructor bakes it into `CASHBOOK_SERVICE_URL`, and that is how the code under test finds the stub service. If another process holds that port, or a stub from a crashed run is still listening there, the new stub cannot bind. Worse, the client may talk to the stale one. Nothing ties the lifetime of `_service` to the test process, so orphans are likely. I'll pick the port at startup: open a `TcpListener` on loopback with port 0, read the port the OS assigns, release it, and use that number. There is a small race between releasing the port and the stub binding it, but that is acceptable for tests.

Two things have to happen before the environment variable is built. `Port` needs to become a static readonly field, and its initializer has to run first. Static field initializers run before the static constructor body, so that order holds. In the static constructor I'll hook `AppDomain.CurrentDomain.ProcessExit` to call `Stop()` so the stub process dies with the host. I still need to check that `Stop()` copes with being called when no process was ever started, and when it is called twice. A test should confirm that two concurrent runs don't collide and that no stub process outlives the run.